The "clear data for a period" action in the settings form builds its delete query from the two chosen dates, but the day part depends on an unqualified `Day` call. That call may not bind to the Visual Basic date function in this class. The command should reliably delete closed shifts between the chosen dates, using the right month, day and year.

The handler deletes rows from Transactions where InDate is on or after the "from" date at midnight, OutDate is on or before the "till" date at midnight, and TransClosed is true. It writes the dates as Access literals in M/D/Y order from `Month`, `Day` and `Year`, so the query does not depend on the locale. The risk is `Day`. It is a very generic name, and inside a form that uses the DevExpress date pickers (`EditValue`) it can probably resolve to some other member or type before it reaches `Microsoft.VisualBasic.DateAndTime.Day`. The build might then fail, or the literal might get the wrong value. This still needs confirming in the project.

Qualifying both calls as `DateAndTime.Day` states the intent and nothing else. `Month` and `Year` stay as they are, and so do the midnight bounds and the TransClosed filter. Rewriting the query with parameters would be a larger change to its behaviour than this fix needs. A test should add closed shifts inside and outside the range, plus an open one. With a ru-RU culture set, it should check that only the closed shifts inside the range are removed and that a shift closing during the "till" day is kept.